The legal pages in the desktop app (the offer and the privacy policy) always show the text built into the app. The content server can now publish legal documents, and a revised offer that arrives from it never reaches users. Each legal page should show the server's document when the current content has one, and fall back to the built-in text when it does not. That way legal wording can be updated without shipping a new build.

The content store already fetches a revision that carries a docs map keyed by slot, beside the feed. The legal pages probably build their text locally and never ask the store. I want a single static lookup on LegalForm, DocFor(store, kind, out fromServer). It maps a LegalKind to its doc slot (legal_offer for Offer) and returns the server's ContentDoc when one exists. Otherwise it returns a ContentDoc built from the built-in text and reports fromServer false. Doing this as a static helper that returns a ContentDoc keeps the decision outside the form's UI code, so I can test it without opening a window. It also means the rendering path deals with one doc shape whichever source the text came from. I still need to check how the form renders blocks today, and whether the built-in text can be expressed as blocks, with a title such as "Политика конфиденциальности".

Edge cases: the store may not have loaded yet or may be empty, and one kind may be present while the other is missing. The fallback has to cover all of these for each kind independently. The test should serve a revision containing only legal_offer, wait for Changed after RefreshAsync, and assert two things. The offer comes from the server with its block text intact ("Новые условия"). Privacy falls back to the built-in title and has fromServer false.